When validating an agent endpoint, discovery probes plain http first and only falls back to https if that fails. Agents that serve https should be reached over https first, and http should be used only as a fallback, so connections prefer the encrypted scheme.

Right now `ValidateAgentEndpointAsync` in `DiscoveryRequestCore` copies the incoming `iru` into a `UriBuilder`, sets its scheme to http, and runs `ValidateAgentWebApi(userId, ...).ValidateAsync()`. Only when that returns no value does it switch the same builder to https and try again. Because the builder is reused, the URI that comes back carries whichever scheme passed. So whenever an agent answers on both schemes, http wins. The fix is simply to swap the order: try https first and fall back to http, and update the comment to match. Keeping the fallback, instead of requiring https outright, means agents that only serve http still validate.

The same http-then-https pattern appears in at least the network components and the panel view model, and those need the same swap. Other call sites probably need a look too. A test should pin down three cases. An agent that answers on both schemes resolves to https. An https-only agent resolves to https. An http-only agent still succeeds and comes back with the http scheme.